CachedSpline has a few spots where a value goes into a local variable only to be returned or passed on right away. This adds noise for readers. The methods should return or pass those values directly, and behaviour must stay exactly the same.

In CachedSpline there are three such spots. The CreateCache overload that takes a SplineWidget copies splineWidget.Spline into a local before calling the other overload. The angle helper stores Vector3.Angle of the two tangents in a local before returning it, after its null guard returns 0. The sample builder fills in a SplinePoint with tangent, normal, T and position, then returns it on a separate line. None of these locals is read anywhere else, so they only add lines.

I'll inline each one: pass the Spline property straight through, return the Vector3.Angle result directly, and return the SplinePoint initializer itself. The comment saying that tangent keeps the unnormalized chord should stay above that return. The null check and the field assignments are untouched, so behaviour doesn't change. Existing tests of cache building and angle values should pass as they are. I don't expect any new test to be needed.